A returning player whose my page has no popups to show never gets the footer. The footer only opens when the last popup closes, so with nothing to close the player cannot reach tabs such as Etc. The footer should be available at once, whether or not any popup appears.

Today my page turns on the footer's UI camera only when its last popup closes. The existing settings test works around this. It adds a second-day login bonus to user 1, restarts into TitleScene, and taps YES to dismiss the popup before tapping UIP_Co_Tab/Etc. A real returning player with no bonus has nothing to dismiss, so the footer never opens. In AppMyPageScene, at the point where the tutorial is finished, the web popup is set and the status moves to eStatus.Wait, I will also call aeLayerManager.SetUICameraActive with AppFooterUI's handle ID and true. I prefer this to inventing a dummy popup. I still need to check that the popup-close path turning the camera on again causes no harm.

The test should cover the plain case. I will drop the injected bonus and the YES tap, so the restarted session goes straight from the title tap to the Etc tab and the option screen. It should then assert that the BGM volume rate of 0.25 set earlier is still in effect.